If an H1_BattleVerification target has null in any of its repeated fields (c, f, g or v), deserializing into it loses that field's data. The read creates a fresh list and fills it, but the target keeps null, so the decoded values are silently dropped. A null list on the target should end up holding the decoded values, the same as a list that already exists.

In the read path, each repeated field copies the target's list into a local such as __list_m_pos (from obj.c). If the local is null, the code creates a new List<int>, or List<string> for v, and fills it from either the packed (String wire type) form or the one-header-per-item form, though v, being strings, is read only in the one-header-per-item form. The new list is only ever held in the local and is never assigned back to obj. For a null field the decoded values are built and then thrown away. Today this can only happen when a list that starts out non-null is set to null in some other way, because the properties are get-only with initializers. Making c, f, g and v settable on H1_BattleVerification is what allows a caller to pass null in the first place.

The smallest fix is to store the new list on the target in the same assignment, obj.x = __list = new List<...>(). The rest of each block can then keep appending to the local as it does now. I prefer this to assigning the list after the loop, because every exit path is covered and the existing-list path stays exactly as it is. The other repeated fields in this serializer probably need the same check. A test should start from a target with all four lists null, read a written message into it, and check that the target's lists match the source's values.